In the PostgreSQL data layer, a query run outside a transaction fails with an error message if an earlier call left the connection open, because the code always tries to open it again. The connection test has the same problem, and it also closes a connection that someone else opened. Queries should reuse an already-open connection, and the test should leave an already-open connection open.

Right now the non-transaction query path calls this.connection.Open() every time, and the existing comment says so plainly: if another call left the connection open, Open throws and the error comes back as a message. The connection test method does the same. It also has a finally block that closes the connection whenever the state is anything other than Closed or Broken. So a test run in the middle of other work, which calls ExecuteScalar on the same connection, closes a connection the caller still expects to be open. I'll check the connection's state and call Open only when it is Closed or Broken, in both places. In the test method I'll also keep a local flag recording whether this method did the opening, and close in finally only if it did. The existing switch still skips Closed and Broken.

Other states, such as Connecting or Executing, also skip Open, which matches the idea of reusing. That path still has to hold up if a command runs while the connection is busy, and I'm leaving that alone. The transaction path is not touched. Tests should cover four cases: two back-to-back non-transaction queries, a connection test run while the connection is already open (it should stay open afterward), a test run on a closed connection (it should be closed again afterward), and a Broken connection, which should get reopened.